The address book and fax helper code carries needless noise: conversions of values that are probably already integers, `ToString()` calls on strings, throwaway object creations, and temporary locals that are only returned or used once. The same pattern shows up in the logging writer, which uses a one-letter variable, and in the settings code, which has a temporary for the encoded password and redundant parentheses. I want these spots simplified so the code reads plainly and is easier to maintain. Phonebook listing, LDAP fax-number search, fax-out numbers, distribution lists, logging and settings must behave exactly as they do today.

The phonebook-listing code loops over `rubrichePbx` and stores the matching phonebook id in `idRubric` with `Convert.ToInt32(rubrichePbx[i].crIdRubrica)`. It does this in two branches: the plain insert and the "primary" branch gated by `use_group_addrbook`. A later loop over `gruppiUtente` builds DataRow `value` and `label` entries from `grNome.ToString()`. The search method reads `this.parameters.Server` into `ipPBX` just to pass it to `makeWSUrl`. It creates a `ldapSearchFaxNumbersReturn` with `new` and then overwrites it straight away with the service call. It also wraps `searchReturn.entries.Length` in `Convert.ToInt32` when sizing the result array. The fax-out, distribution-list and list-contacts methods each store the web-service result in a local and return it on the next line.

None of this is a bug. It is ceremony that hides what the code does. `Length` is already an `int`, so converting it does nothing. The `new` on `searchReturn` builds an object that is thrown away. `ipPBX`, `userNumbers`, `getDistrListsReturn` and `ldapContactStructLites` are each used once. I would rather inline all of them than, for example, keep the locals and add comments. The locals add no name that the method name and the call don't already give.

Two spots need care because they are not purely cosmetic. First, dropping `Convert.ToInt32` on `crIdRubrica` only keeps behaviour if that proxy field is probably already an `int`, or at least a type that assigns directly to `idRubric`. I need to check the generated `ldapconf.crRecordRubricaLdap` type before relying on this. If it were a string, the conversion would be doing real parsing, and the assignment should not compile. Second, removing `.ToString()` from `grNome` changes null handling. Today a null group name throws a NullReferenceException inside the `try`. Afterwards, the concatenation for `value` turns null into an empty string, and `label` gets null assigned directly. How the DataRow handles a null value there needs a look. In practice group names should be non-null strings, but this is the one place where behaviour could shift.

The other files follow the same spirit. The log writer's `using` variable becomes `writer` instead of `x`. The password setter passes `NorteRen.base64Encode(_password)` straight into `setParameter` instead of going through `cripted_password`. The registry open drops a redundant pair of parentheses around `Registry.CurrentUser.OpenSubKey(path, true)`. None of these alter control flow, exception handling or what gets written.

I am leaving the surrounding structure as it is. That covers the `_PhbkRead.Equals(1)` gates, the log message text, the `attrs`/`vals` arrays, and the argument order to `ldapSearchFaxNumbers`. The goal is readability without risk, so I am not restructuring the branches or the error paths in the same change.

For verification, a test should check a few things. The phonebook listing should give identical `value` strings of the form "2-" plus the id plus "-" plus the group name, and identical `label` values, for a fixture with several groups. The selected `idRubric` should still come from the first matching "primary" phonebook when `use_group_addrbook` is "1". The fax-number search should still return an array sized to the number of entries, including an empty result. The three pass-through methods should return exactly what the service returns. A round-trip of the password setter should store the same base64 value as before.